Several settings and shop screens misbehave. The sound-off choice is forgotten every time a run starts, so sound comes back on after "play again". In the boosters panel, the machine gun booster entry vanishes once its effect wears off, and the rocket booster entry can stay hidden after a reset. Buying a spaceship can leave the previously active ship showing next to the new one. The spaceship tab looks dimmed even while it is the selected tab. Each of these makes the shop and settings unreliable, so all should behave as a player expects.

The sound problem sits in GUI_Manager's start code. CheckMusicAndSound reads the saved values first, but a few lines later it unconditionally writes isSoundOff as 0 to PlayerPrefs and sets the field to false. That wipes out the saved choice. I'll make that spot write back whatever value was just loaded and read it again, so the choice holds. I'll also update the nearby comment, which currently says those lines overwrite the value.

In BoostersManager, machineGunDisabler runs when the machine gun effect ends. Along with the on-screen button and image, it hides MachineGunPanel. That panel is the machine gun entry in the boosters panel, so the entry disappears for good. The fix is to make it visible again there rather than hide it. On the same idea, reset turns off the rocket button, but nothing brings back rocketPanel. So reset should explicitly show rocketPanel, which makes the rocket booster entry available again. Both are one-line changes of the same kind. I'd rather do that than add a separate "refresh shop" pass.

For the spaceships, each purchase branch calls GM.setPlayer on the new ship without hiding the others. A ship that was active before can stay visible. resetSpaceship already switches off spaceship1 to spaceship3 and mainSpaceship, so calling it before setPlayer in every purchase branch is the natural fix. One edge case: resetSpaceship does not touch spaceship4. Once it runs before every purchase, spaceship4 would stay on after buying a different ship, so it has to hide spaceship4 too. Whether setPlayer itself re-enables the chosen ship probably needs a quick look. The tab highlight is a plain mistake: the spaceship tab handler sets both alphas to 0.5. The selected spaceship tab should be fully opaque.

Tests should pin down the visible outcomes. After toggling sound off and pressing playAgain, isSoundOff should still be 1 and playing a sound should produce no audio. During a run, the boosters panel should list the machine gun booster. After rocket uses run out and the bomb button appears, the rocket booster entry should still be shown.